The predicate in WriteOCR that picks which payments go into an OCR output file has a misleading name. Its name reads as if it tells whether a payment has already been exported. In fact it returns False for exported payments and True for ones that still need writing. Rename it so readers stop misreading the selection logic in the batch loop. Behaviour must stay exactly the same.

The private function OCRPaymentIsExported decides which payments the batch loop in WriteOCRFile writes. It returns False when the payment's VB_FilenameOut_ID differs from iFormat_ID, or when oPayment.Exported is already set. Its doc comment says it also filters on sClientNo with bMultiFiles, and on the bFalseOCR/bOCRTransactions pairing. So True means "routed here, not yet exported, should be written now". The name says the opposite: it reads like a query about the Exported flag. At the call site, "If OCRPaymentIsExported(...) Then write" looks like a bug that re-exports payments.

I'll rename it to OCRPaymentIsToBeExported rather than invert its meaning, since inverting it would mean touching the body and every caller's condition. The new name states what True means. Only the declaration and the call in the For Each over oBatch.Payments need to change. The function is Private, so no other module can reference it, but I'll still search the module for other call sites before renaming. The signature and body stay as they are, so a test only needs to show the same payments get written to the file as before, including ones already marked Exported being skipped.